The parameter setup for P_ENVELOP_TYPE_ID and P_WH_ID carries casts to object that serve no purpose. They add noise and draw compiler or analyzer warnings. Please tidy these spots so the code reads cleanly while the values sent to Oracle stay exactly the same.

For oparam2, the ternary casts both branches to object. Only one cast is needed for the conditional to have a common type. With DBNull.Value left bare and nEnvelopType still cast to object, DBNull converts to object implicitly, so the expression keeps its object type. The condition stays as it is: a value of -1 still becomes DBNull, and any other value, or null, is boxed as before. A null nEnvelopType boxes to a null reference, not DBNull, and that holds whether or not the DBNull branch has a cast. For oparam3, assigning nWH_ID.Value to the object-typed Value property boxes the number implicitly, so the explicit cast adds nothing.

I leave the rest of the logic alone, including the slightly awkward -1 check. Nothing else has to change. Since the behavior is meant to stay identical, a test should check that P_ENVELOP_TYPE_ID becomes DBNull for -1 and the boxed value otherwise, and that P_WH_ID falls back to DBNull when nWH_ID has no value.